The loader that reads animated meshes from an interpolator-based text format uses a counter named `lines` to size the output array of `TriangleMesh` frames. That name is misleading: the loop counts whitespace-separated tokens inside the bracketed key list, not text lines, so a reader can easily misjudge how many frames get allocated. Rename it so the code says what it counts, with no change in behaviour. Related files in the compression code get similar clarity renames.

The method keeps one integer, `lines`, that both the normal-interpolator branch and the coordinate-interpolator branch reset to zero. Each branch then reads from the text after the opening `[`, and for every line until one contains `]` it splits the part before `]` on spaces, dropping empty entries, and increments once per token. In the coordinate branch the final value becomes the length of `result` and the bound of the loop that builds one `TriangleMesh` per entry, each with a `UniformDataArray` of `pc` points. So the value is really a count of keys across possibly several lines. A file with all keys on one line would give a "lines" value larger than one, which is exactly the misreading the name invites.

I'll rename it to `keyCount` everywhere it appears: the declaration, both resets, both increments, the array size and the loop bound. I'm only renaming, not restructuring. Sharing one variable between the two branches, and the normals branch overwriting it before the coords branch resets it, stay as they are. In the other files I'm giving the same treatment to `startTriangle` (it holds a corner index) and to the `outFrame1`/`outFrame2` and `movePoint`/`origPoint` pairs in the movement-magnitude loops. No tests should change behaviour. Existing loading tests, if any, should still pass, and a good check is a file whose keys span several lines, which should produce as many frames as there are keys.